Two app services in the performance system hold the same private code for goal-objective emails. One builds the recipient list from security user codes. The other loads an email template and fills its body with the evaluation, company goal, goal type, measure tool, weight and target of an appraisal goal setting detail. In the service that sends the approve and return department-goal mails, that logic is copied inline. The copies can drift apart, so the mails may start to differ. All these mails should come from one shared implementation and keep behaving as they do now.

In this service, the approve/return notification first loads the objective with its setting detail, company goal, goal type and measure tool. It then picks ReturnDepartmentGoals or ApproveDepartmentGoals. It maps the creator from `objective.Audit.CreatedBy` through `GetSecurityUserByCods` into `EmployeeDto` by hand, and calls a private `GetEmailTemplate` that mirrors one in the other service. The other service has its own private `GetUsers` and `GetEmailTemplate`, and they are identical. The only reason for the duplication is that each class kept its own copy.

I'll move both pieces into `PMSHelper`, which already hosts `SendMail`, as static methods: `GetUsers` and `GetGoalObjectiveEmailTemplate`. They take the unit of work, and the mapper where one is needed, as parameters. I could instead make one service depend on the other, or use a shared base class. But these are stateless helpers, and both callers already go through `PMSHelper.SendMail`, so a static helper fits the existing pattern. In the helper I'll call `RazorParse` in its static form, fully qualified, and qualify the entity and fields types. That way the helper doesn't need to take on these services' usings. Here I'll drop the private method and the inline user projection, and pass the helper results straight into `SendMail`. The other service's send and forward paths switch the same way, and its private copies go away.

The navigation chain for the fields still has to be loaded by each caller. In this method the Include of `AppraisalGoalSetting → AppraisalSetting → Evaluation` is probably above the visible `ThenInclude`s and still needs a look. A missing Include would surface as a null dereference inside the helper. A test should pin down that the rendered body and the recipients for approve, return, send and forward come out the same as before, with the creator as the only recipient here.